The invoice-saving code in the POS billing form is hard to read and review. GuardarFactura and the related save routine use meaningless local names like table2, str2, str4, str5, str6, flag3 and flag4 for the sequence table, selected branch, default sequence id, range limits and the discount/justification conditions. Anyone auditing how an invoice picks its numbering sequence, checks the resolution range and expiry, or asks for a discount justification has to trace every variable by hand. Rename these locals so their purpose is obvious, with no change at all to what the form saves, shows or validates.

GuardarFactura builds two DataTables. The first holds the grid lines. The second is filled from clsConsecutivos.Seleccionar(iDConsecutivo) and read at Rows[0] for Contingencia, Hasta, Actual, transmitefe, fepos and fechafinresolucion. The selected value of cmbSede goes into a string that is passed to both GuardarTicket and GuardarPOS. When the client is "222222222222", a string read from the "idconsecutivo" setting can replace iDConsecutivo. Two booleans decide whether the discount-justification dialog opens: one records that a discount exists (a header percentage or any line Descuento above 0), and the other records that "observaciondescuento" is exactly "1". The same pair, together with a non-empty result and text, gates the later update of the justification. None of these locals have names that say any of this. They are table2, str2, str4, str5, str6, flag3 and flag4.

That is the whole problem. The logic is fine, but every reader has to rebuild what each generic name means. The sede string is also passed in the middle of long argument lists, where a name like str2 tells nothing about which parameter it fills. I plan to rename table2 to dtConsecutivos, str2 to idsede, str4 to consecutivopredeterminado, str5 and str6 to hasta and actual, flag3 to tieneDescuento and flag4 to mostrarPopUp. Each name follows the column, setting or purpose the variable already carries. The neighbouring code already uses readable Spanish names like contingencia, transmitefe, fepos, idnumerofactura and texto, so these fit in.

I am deliberately not restructuring anything. The unchecked Rows[0] access, the int.Parse on Actual and Hasta, and the yyyyMMdd date comparison all stay exactly as they are, and the existing comments about them stay true. Pulling the sequence checks into a helper or adding guards would change behaviour and belongs in a separate piece of work. The range check still only warns, and the expiry and availability checks still return false. Argument order in GuardarTicket and GuardarPOS stays identical, with only the variable name in the sede position changing.

The renames need to be complete within each scope. table2 also appears in the finally block, where it is disposed next to table, so that line must change too. In the second save routine further down, str2 is declared and passed to GuardarTicket the same way, so it gets the same rename to idsede for consistency. A missed reference would fail to compile, which is a useful safety net here. I also need to make sure none of the new names clash with a field or another local in the same method. idsede, hasta, actual and the others look unused nearby, but I'll let the compiler confirm. The login and warehouse form gets the same treatment at the same time: its message string and its config bodega id get descriptive names.

Edge cases are the same as before by construction. A missing sequence row still throws into the catch. An empty transmitefe or fepos still becomes False. A null SelectedValue still leaves idsede empty. The default-sequence override still applies only when the setting is non-empty.

There is nothing new to test. What a regression check should confirm is that behaviour is unchanged. A discounted sale with "observaciondescuento" set to "1" still prompts and stores the justification. A sale saved with no sede selected still passes an empty sede. An expired resolution still blocks the save. A sequence whose Actual is past Hasta still only warns. A successful build with no new warnings is the main evidence.